The program tests that drive the app against the loopback sshd each keep their own private copy of the same helpers: reading the sshd's settings, running on the main thread, reaching dialog outlets, filling in the new-connection dialog, reading the session's screen, waiting for sessions, answering modal windows and running the program. The copies have already drifted apart; for example, the history tests' dialog filler hard-codes the port while the new-connection tests pass it in. The history tests should use one shared set of helpers, with unchanged behaviour, so later fixes land in one place.

The history tests define a large private toolkit at the top of the class. It includes the Dir constant, Setting, OnMain, Outlet, Click and Fill. It also includes Screen, WaitForScreen, Type, WaitForSession and RunsCommand. There is a ModalUser TextWriter that hooks Console.Error to answer a modal window when its title is written, and a Start wrapper that runs the program and rethrows a failure after the program quits. The new-connection and settings tests carry near-identical copies, and the copies differ in small ways. The history Fill writes "2222" into the port box itself and takes no port. The history Outlet looks only at non-public instance properties. The settings tests' Outlet also falls back to fields.

I am moving these into one public static class, ProgramTestUtil, next to the shared program-run code. Each test class imports it with a using static directive, so the call sites keep their short names. A base class would also work, but these test classes are plain xunit classes in a shared collection. Static helpers fit that better and leave the classes free. The history test file then drops its private helpers, its Dir constant and the now-unused System.Reflection, System.Runtime.ExceptionServices and System.Text imports. It keeps HopCommand, which only this file needs.

The shared versions have to be the most general of the copies. Fill takes the port as a parameter, as the new-connection tests' version does. The two history call sites, for the target on localhost and for the hop on 127.0.0.1, now pass "2222" explicitly. The shared Outlet checks public and non-public properties and then fields. That still resolves the history tests' outlets, such as _hostNameBox, _hopServerList, _passphraseBox and _privateKeyFile, which it previously found as non-public properties. I should check that no outlet name now also matches a public member with a different meaning, but that seems unlikely.

PasswordUser currently builds a ModalUser inline: it sets the passphrase box, picks the second retention option and clicks OK. Other tests probably answer the passphrase dialog the same way for private keys, so I am turning that body into a shared PassphraseUser that takes the dialog title and the passphrase. The history PasswordUser becomes a one-liner passing SR.InputPassphraseDialog_SSHLoginPassword and Setting("password"). ModalUser itself has to move too, along with its Dispose restoring Console.Error, because the history tests still create it in using blocks. Start, WaitForSession and RunsCommand also move, so the history tests can keep calling them unchanged.

There are a few edge cases to keep. ModalUser must still restore the original error writer on dispose, or later tests in the "Program" collection would write through a stale hook. Start must still capture the exception inside the run callback and rethrow it with ExceptionDispatchInfo after Run returns false, so the stack trace survives. WaitForScreen keeps its timeout and its message that shows the screen on failure. The new-connection and settings test files get the same treatment, dropping their copies and importing the shared class. The remaining test files still need a look for further duplicates.

No new test is needed, since this is a refactor of test code. What pins it down is the existing history tests still passing against the loopback sshd. These are the hop login with the typed HopCommand, the host-key handling and the history window. The new-connection and settings tests should also still pass with the shared Fill and Outlet. A compile of the test project will catch any call site still using the old three-argument-plus-button Fill.